The paint surface code is cluttered with casts that do nothing: float casts on values that are probably already floats in the display-quad texture coordinates, and int casts on flood-fill row arithmetic that is already integer. They make the maths harder to read and suggest a conversion happens when none does, which also invites analyzer noise. I want these redundant casts gone, matching the cleanup in the related paint surface classes, with rendering and flood-fill results exactly as they are today.

In the GL quad drawing, the top-left, top-right and bottom-right texture coordinates compute the visible fraction of the surface by casting m_PaintSurfaceDisplayHeight, m_PaintSurfaceHeight, m_PaintSurfaceDisplayWidth and m_PaintSurfaceWidth to float before dividing. Dropping those casts only preserves behaviour if the fields are already floats. If any were ints, the division would truncate to zero and break the quad's UVs. So before touching them I need to check their declarations. The test surface class already divides m_PaintSurfaceDisplayHeight by m_PaintSurfaceHeight without a cast, which hints they are floats, but this file's own fields still need a look.

In the flood fill's scanline step, the row offset is written as (int)(Seg.Y - 1) * (1024) and (int)(Seg.Y + 1) * (1024). The cast binds only to the parenthesised difference, not to the product. If Seg.Y is an int, as its use against the bounds 0 and 767 and with Seg.MinX and Seg.MaxX suggests, the cast is a no-op and YPix comes out the same. I leave the hard-coded 1024 row stride and 767 bound as they are. Changing them would be a separate concern from a cast cleanup.

I'm choosing removal over replacing the casts with explicit float locals, because the goal is less noise, not more names. The companion test class gets the same treatment for its serialisation writes, ReadSingle results and FloodFill colour arguments. That keeps the two classes consistent. A test should pin down that the quad's texture coordinates for a partial display region stay fractional, not truncated. It should also check that a flood fill touching rows above and below a seed produces the same pixel buffer as before.